The subtitle test that loads the main client's state into the window leaves its view model subscribed to the shared speech client, and those handlers need WPF. The test should no longer leave WPF-bound subscribers behind that can break other tests under Mono.

Today SendSubtitleViewModel_LoadsTheMainClientsStateIntoTheWindow builds a SubtitleViewModelManager in the test runner's own AppDomain. The subtitle view model stays subscribed to the speech client of its domain, and its handlers need WPF. That subscription outlives the test, so later speech tests that raise events on that client can end up calling WPF code that Mono cannot load. The speech test works around this by clearing the event fields of SpeechServiceManager through reflection. That is fragile, because it depends on private field names and has to be repeated wherever leftover subscribers matter.

I'd rather keep the leak from happening at all. I'll move the test body into a static method, LoadTheMainClientsState, and run it with DoCallBack in a fresh AppDomain. The domain copies the current domain's setup information so assembly loading still works. I unload the domain in a finally block so its singleton and its subscribers are dropped even if an assertion fails. Because LoadTheMainClientsState is static, the body cannot capture instance state from the test. Once this is in place, the reflection reset in the speech test can go.